Path smoothing treats a straight line between two waypoints as clear whenever no obstacle cell lies on it. That lets smoothed paths cut straight across lava and extra-cost terrain that the pathfinder routed around. Straight-line shortcuts should avoid that terrain too when lava avoidance is requested.

The line-of-sight check in PathFindingModule handles the axis-aligned cases by walking the cells strictly between the two endpoints. For a vertical segment it steps y from `from + 1` to `to - 1` at column x0. A horizontal segment does the same over x at row y0. Each step only tests `obstacleArr`. So a shortcut can pass over lava or cells with a nonzero move cost, and smoothing undoes the detour the search made. There appears to be a `checkLava` value in scope, so I'll gate the extra tests on it. When it is set, a cell blocks the line if `Map.isLava(mapIndexArr[...])` is true or `moveCostArr[...]` is nonzero.

Treating any nonzero move cost as blocking is cruder than comparing path costs, but it matches the intent of not shortcutting through penalised terrain. When `checkLava` is false, behaviour stays exactly as before. The endpoints themselves are still not tested. The diagonal branch probably needs the same treatment, which I still need to check. A test should confirm that a straight segment over a lava cell fails with `checkLava` on and passes with it off, and that a cell with nonzero move cost also blocks.